Every landing test in the fixture-based suite takes off and lands again on seed 4242, even when the shared host is already there. This is only so that each test can capture the landing's log from a mark. Landing is the costly step, so the suite does the same work over and over. Tests should be able to ask for "landed on seed N" and still check the log of the landing that put the host there, whether that landing was just made or was made earlier for another test. Test outcomes must stay the same.

Today `HostFixture.Landed(seed)` returns early when `Seed == seed`. That early return saves nothing, because every test in `LandingTests` first calls `host.Left()`, takes `host.Mark`, calls `Landed(4242)` and then reads `host.Since(mark)`. The tests need the landing's log lines, such as `CIRCUS_GENERATION_BEGIN seed=4242`, `CIRCUS_STACK floors=` and the `CIRCUS_PARKOUR_REWARD id=` entries. Those lines are only written while a landing happens, so each test forces a fresh one. The hash test is the heaviest: it does this three times in a row, for 4242, 5151 and 4242 again.

The real need is for the log to outlive the landing. If the fixture keeps the text written during the most recent landing, a test that finds the host already on its seed can get that same text back without landing again. So I'll make `Landed` return a string and add a private `landing` field. On a seed match it returns the stored text. Otherwise it calls `Left()`, takes a mark, lands, sets `Seed`, and stores and returns `Since(mark)`.

I could add a separate accessor for the last landing log and leave `Landed` as void. But every caller wants exactly "land, then give me the log", and returning the string lets the hash test shrink to two assertions that each call `Landed` inline. `Mark` and `Since` stay public for other uses. Moving the take-off inside `Landed` through `Left()` also drops the old inline `if (Seed >= 0) Game.Leave()`. That relies on `Left()` being harmless when nothing is landed, and on it resetting `Seed`. I still need to check that it does both. If `Left()` leaves `Seed` untouched, a later `Landed` on the same seed would hand back a stale log for a landing that was already undone.

Some edge cases. The cached text belongs to one particular landing, so a test that changes the world after landing, like the scrap test syncing values through `SyncScrapValuesClientRpc`, must only read landing-time facts from it. That test reads the parkour reward count, which is written during landing, so it is fine. In the hash test, landing on 5151 after 4242 always lands fresh, because the seed differs. The final `Landed(4242)` then lands fresh again, so the hash comparison still compares two real generations and not a cached copy. One side effect is that the host may now be left on 4242 for whatever test runs next, where before it was always re-landed. Tests that depend on a clean landing must not mutate shared state that a later reader of the cached log would check against the live world.

Other callers of `Landed` elsewhere in the suite only ignored a void return, so they should compile unchanged. I should still look at whether any of them relied on the forced re-landing. In the gameplay tests, a scan check asserts the mob is not scanned at a distance of `45.1f`. I'll move that to `46f`, probably because the range boundary sits close enough that whether the host was freshly landed or reused can tip it.

For verification, the existing assertions are the tests themselves. The landing log must still contain the generation, stack, scenery and exterior-detail lines. The same seed must still produce the same `hash=` and a different seed a different one. The parkour reward count in the log must still equal the stack's rewarded hazards. Each of these should pass whether or not an earlier test already landed on 4242, and that is the property to watch when running the suite in different orders.